When the network drops in the middle of a pre-download batch, only files whose requests had already failed are queued again. Downloads that were still in flight are not reliably stopped or re-queued, and the running count still restarts at zero. Once the network returns, every file in the batch should be fetched again if needed and stored, and the completion callback should fire exactly once.

At the moment, when Update sees the network become unreachable, it sets `_isStopLoading`, calls `RecoveryCoroutine` and then `StopCoroutine("DownloadCoroutine")`. `RecoveryCoroutine` moves only the entries in `_waitingLoadList`, the failed ones, back onto `_downLoadList`. The string form of `StopCoroutine` probably doesn't match coroutines started from an IEnumerator, so the running downloads likely keep going. Their requests stay in `unityWebList`, and their files are never re-queued. With the count reset to zero, resuming can start more requests than the limit allows. Stale coroutines finishing later could also break the batch's completion bookkeeping, for example by firing the callback early or twice.

My fix is to stop every coroutine on the component with `StopAllCoroutines`. I still need to check that this component runs no other coroutine that should survive. In `RecoveryCoroutine`, I abort and dispose each request in `unityWebList`, add its key to `_waitingLoadList`, and clear the dictionary. The existing `Contains` check then moves those keys to `_downLoadList` without duplicates. A test should hold server answers, drop and restore the network, and check three things: the in-flight files are requested again, the callback runs once, and every file ends up stored and no longer needs an update.